In the browser command that resolves an online instance path, the local holding the object's meta-object stub is called just `obj`. That name hides what it holds and is easily confused with the POU stub fetched next to it. The variable should have a descriptive name, with no change in behaviour.

Right now the method reads `onlineState.InstancePath` and fetches the meta-object stub for `sourcePosition.ObjectGuid` into a variable named `obj`. It then uses `obj.ParentObjectGuid` to fetch the parent stub into `pou`. The comment there says a null stub throws, and the caller's catch then returns an empty path. The name `obj` reads like a real object, not a stub, and the two lookups look more alike than they are. I'm renaming it to `objectStub` so it matches what `GetMetaObjectStub` returns and sits clearly beside `pou`.

This is a rename only. I'm not adding a null check, because the comment documents that the throw-and-catch path is relied on, and changing it would be a separate decision. The only other use is the parent-GUID lookup, so that one reference changes too, and nothing outside the method is touched. A test isn't really needed, but existing coverage of the instance-path lookup, including the empty-path case for a missing stub, should still pass unchanged.